The label collection in the plot core has picked up members that appear to have no remaining callers: an emptiness check, per-trace deletion, a lookup that reports whether a label could be drawn, and helpers that move or swap labels between traces. They add surface that has to be read and kept correct. The class should keep only what is actually used: adding, clearing, removing by client data, conversion to pixels, and the rest of its live behaviour. A related per-point chromatogram metadata class is slimmed down in the same way.

Right now the label collection holds a linked list in `Labels`. Alongside the members that are in use, it offers `IsEmpty`, which tests `Labels == null`. It offers `DeleteLabelsInTrace`, which calls `RemoveWhere` with a trace match where -1 means every label. `Flagged` walks the list and returns `CanDraw` for the first label whose client data matches by `SameClientData`. `Rename` re-tags labels from one trace id to another. `SwapLabels` chains three `Rename` calls and uses -1 as a temporary id.

That trick is fragile, because any label already on trace -1 would be caught up in the swap. This is one more reason not to keep the code if nothing needs it. I'm removing these members instead of fixing them. Before doing so I have to search the whole solution, including reflection or late-bound callers, to confirm nobody calls them. I will remove, not mark obsolete, because this is internal plot code. `Remove`, `RemoveWhere`, `SameClientData`, `Clear` and `Convert` stay as they are, so the behaviour that is still used does not change.

`ChromatogramMetadata` gets the same treatment. It changes to a primary constructor. `Label` becomes get-only. `IsSelected` becomes an auto-property without change notification, so the `INotifyPropertyChanged` implementation goes away. I still need to check that no binding or code subscribes to `PropertyChanged` or sets `Label`. A build is the main test here. Existing tests for `Remove` and `Convert` should still pass, and any tests that targeted the removed members have to be deleted.